On the job sheet, a note that is too long for one stored row (254 characters) goes wrong when it is added after another note on the same job: the two notes' rows clash over a RecID, so one of them is cut or lost. Both notes should show in full on the sheet. This needs a regression check, because engineers' notes are part of the job record.

Notes are kept in rows of at most 254 characters, so a longer note takes several rows. The suspicion is that those extra rows are numbered without regard to RecIDs already used by notes on the job. A long note on its own would then look fine, and the clash only appears when a note exists first. Where the numbering actually happens still needs a look. This file gets only a test, so what I pin down is the behaviour the user sees, in the same style as the other job tests.

The test uses OpenJob with tomorrow true on the 10:00–10:45 service block. Through the Add Note menu it adds a short note ("Keys with the neighbour"), then a long one: "Pipework lagged in the loft. " repeated ten times and trimmed, which is well over 254 characters. It then taps Job Sheet and asserts that both whole strings appear. Checking the full long text catches both truncation and a row being overwritten, and checking the short note catches the earlier note being displaced.